When the scripted run is started with an email and password and the sign-in fails, it prints the sign-in error but then keeps going. It presses the cloud-sync button on the My Account window, which never opened, and then runs the whole level-upload and online-levels sequence as if a user were signed in. Those later steps act on a signed-out session, and their output sits alongside the error and confuses it. A failed sign-in should end the account part of the run with its error line. Only a successful sign-in should go on to sync, upload and list online levels.

The block runs only when there are three arguments. It fills the sign-in fields from the second and third arguments, clicks sign-in, and waits until the My Account window becomes active. The result of AccountScene.Await only chooses which line to print: the account details (username, email, creation date, picture sprite name), or "sign-in error: " with the error text. Everything after that runs no matter what. That covers the SyncDataBtnClicked call, the wait on the synced label, the upload steps that name the level "Hill 304", and the online-levels listing.

The problem is that the Await result is used once and then dropped. After a failed sign-in, myAccount belongs to a window that never opened. The sync click and the upload run without a session, and each of them waits on its own condition before printing something that says nothing useful about a run that is already known to have failed. The online-levels step is worse. It waits for panel.loadedLevels.Count > 0, and with no uploaded level that may never become true. The run would then sit through that timeout before printing an empty list.

The fix is to keep the sign-in result in a local boolean named signedIn, use it for the same two-way message, and put the sync, upload and online-levels steps inside an if on it. I considered returning early from the whole block. I didn't, because the code after this block (the Survival section and whatever follows) should still run when the account steps stop. Skipping only the dependent steps keeps the rest of the script the same. I also considered checking each later step against its own condition. That would still spend the waits and print misleading lines, while the one real precondition is whether sign-in succeeded. A short comment saying that a failed sign-in ends the account steps with its error makes the intent clear to anyone reading.

On edge cases: the success path must print exactly what it prints now, in the same order. Moving the steps inside the if only changes their indentation. The failure message keeps its wording. The picture line still reads myAccount.userProfilePictureImg.sprite.name only on success, where the sprite is expected to be set. Other parts of the project are changing at the same time, so sprites with the same name resolve to one shared object across scene loads, and the account tests check that the profile picture is still there after the menu reloads. None of that requires changes here, but it is probably worth confirming that the printed sprite name still matches what the tests expect.

Nothing else has to change in this file. The Await helper and the UI calls stay as they are, and the next section still runs after the block closes.

A test should run the script with a bad password and pin down that the output has the sign-in error line and no "cloud sync:", "upload:" or "online levels" lines. It should also show that the run carries on into the later sections without waiting on the online-levels list. A second run with good credentials should keep today's full sequence of lines, so the success path is shown to be unchanged.